A recurring series can't take a new repeating rule in place today. Users who change a series' pattern, interval or range need the series to adopt the new rule, including an open-ended or unset range start or end. Unless they choose to keep them, the old exceptions should go away: deleted days and occurrences moved off the series. Otherwise stale exceptions linger against a pattern that no longer produces those occurrences.

RecurrenceOccurrence has no way to take over another record's rule or to clear its exceptions before a re-pattern. RecurrenceRecord's RangeStart and RangeEnd are getter-only today, so copying a range is not possible without setters. I'm giving both a setter that writes DBNull when ScheduleRecordBase.HasDate says the value is no date, mirroring how ToDateTime reads DBNull back. AssignData then copies RecurrencePattern, Period, Data1, Data2, RangeType, RangePeriod and both range ends inside BeginEdit/EndEdit, and calls TypedInformationForm afterwards. For the range ends I check the source's HasRangeStart/HasRangeEnd and pass DataRecord.MinDateTime when unset, rather than trusting the raw getter value. That way an unset range stays unset instead of becoming the DBNull placeholder date. This probably relies on HasDate treating MinDateTime as no date, which I should confirm.

Edit returns early when keepExceptions is true. Otherwise it deletes every valid DeletionRecord in RecurrenceDeletions and every valid Appointment3 in Appointments whose BreaksRecurrence is set. It iterates over ArrayList copies because DeleteRecord probably removes items from the live collections. The createUndo flag is accepted but no undo step is made; callers pass false. Tests should pin down several things: an unset source range stays unset after AssignData, and a set one round-trips. Edit(false, …) should remove the deletions and the breaking appointments while leaving non-breaking appointments. Edit(true, …) should change nothing.